The guardians model uses generic local variable names that say nothing about what they hold. A counter of unlocked guardian colors is called `num`, the active-guardian counters in both save routines are also `num`, and the strings returned by the skin-name and guardian-name lookups are called `empty`, even after they have been given real values. This makes the code harder to read and review. Each of these locals should be named for what it holds, and behaviour must stay exactly the same, including saved keys and values. Similar vague names in the related HUD manager code should get the same treatment.

In `GuardiansModel`, several methods build their result in a local whose name describes its type or starting value instead of its meaning. `NumberOfUnlockedColors` increments `num` once for each of `isYellowGuardianUnlocked`, `isBlueGuardianUnlocked` and `isGreenGuardianUnlocked` that returns true, then returns it. `SaveModelData` and `SaveModelDataLastCheckpoint` each use `num` to count guardians whose `guardianColor` is not `GuardiansColors.none`, and they store that count under `GuardiansModelSave.ActiveGuardians`, with the suffix "LastCheckpoint" in the second method. `GetGuardianSkinName` and `GetGuardianName` start a string called `empty` at `string.Empty`, assign it by color, and return it. The name `empty` is misleading, because the value is usually not empty when it is returned.

Nothing is broken at runtime. The problem is readability: a reader has to trace each method to learn what `num` counts or that `empty` holds a name. I want each local named for its role: `unlockedColors`, `activeGuardians` in both save methods, `skinName`, and `guardianName`. These names match the method names and the save key they feed, so the code becomes self-describing.

The code suggests other options. The if/else chains could become switches, or `NumberOfUnlockedColors` could sum boolean conversions, or the name lookup could index a table by color. I am deliberately not doing any of that. A pure rename of locals is easy to verify and carries no behavioural risk. Restructuring would mix a readability pass with logic changes, and it would touch the odd mapping where blue reads `guardian2Name` and yellow reads `guardian1Name`. That mapping must stay exactly as it is, so I leave the branch structure alone.

The edge cases are about keeping what already happens. When `guardianColor` matches none of blue, yellow or green, both string methods still return `string.Empty`, because the initializer does not change. `GetGuardianName` still indexes with `guardianNumber - 1`, with no new bounds handling. The PlayerPrefs keys built from `GuardiansModelSave.ActiveGuardians.ToString()` and the level keys do not change, so existing saved data still loads. Only local identifiers change, so there is no binary or serialization impact, and no caller outside each method can see the change.

The same pass belongs in `GuardiansHUDManager`. There, the `condition` parameter of `ActivateSlideHUD` is really the button's `interactable` flag. In `GetNamesList`, `namesTemp` is just the names list being returned. That method's else branch sends every color other than blue or yellow to `guardian3Name`. This differs slightly from `GetGuardianName`, which returns empty for unmatched colors. I note that but leave it alone, since renaming should not reconcile the two. Other files with similar leftovers probably deserve the same treatment, but I will check them one by one.

This change needs no new tests. What matters is that the existing behaviour stays pinned down. A useful check confirms that `NumberOfUnlockedColors` returns 0 to 3 depending on which colors are unlocked. It should also confirm that `GetGuardianSkinName` returns "Blue", "Yellow", "Green", or an empty string for `none`. Finally, saving with a mix of `none` and colored guardians should store the same active count under both the normal key and the "LastCheckpoint" key. If such tests already exist, they should pass unchanged.